The presentation-layer files' using directives no longer match what they actually reference. The noise figure presentation file still imports Agilent.SA.Data and Agilent.SA.Utils.Timer and lacks some namespaces it now relies on. The imports should be brought in line across these files so the presentation projects build cleanly against the current namespace layout.

This noise figure file currently imports Agilent.SA.Data and Agilent.SA.Utils.Timer inside the namespace block. It does not import Keysight.SA.Data, Keysight.XFramework.Common, Keysight.XFramework.Model.Common, Agilent.SA.Measurements.SpotFrequency or Agilent.SA.Vsa. The same pattern runs through the SpotFrequency, LogPlot, SpectralFlatness, SweptSA, DDemod and WlanEvm presentation files. Each still pulls in stale namespaces such as Agilent.SA.Data, various HostEx namespaces and Agilent.SA.Measurements.SpectralFlatness, and each needs a few others, such as Agilent.SA.Measurements.NoiseFigure, Agilent.SA.Vsa and Agilent.SA.Measurements.SpotFrequency. Types probably now resolve from these namespaces.

I am only touching using directives here; no code bodies change. The new imports go at the top of the file, above the namespace, rather than inside the existing global:: block. That is not tidy, but it keeps the edit small and matches the other files. Two things still need a look: the names must not become ambiguous between Agilent.SA.Data and Keysight.SA.Data, and nothing in this file should still need the timer namespace. A full build of the presentation projects is the real check.